The item kinds in the bottle collection form for a sample point have names that don't match what the app shows or what the rest of the project calls them. One is called a contamination toggle, though the field is "Sample is Highly Contaminated". Another is called images, though it holds photos. Others are "custom data" for the field data rows, "no data" for the "No Bottles Added." state, and inconsistent casing for GPS and CALDEVIK. The names should follow the domain vocabulary so that code on every platform reads the same. The form must look and behave exactly as it does today.

The Android adapter for the sample point bottle collection form works from `SamplePointBottleCollectionFormItemType` in two places. One is the view-type lookup, which maps each item kind to a `ViewTypes` value: the toggle for contamination, `Location` for GPS, `FieldData` for the custom field rows, `ImageDisplay` for images, `CaldevikCollectedBottle` for CALDEVIK bottles and `EmptyContent` for the empty state. The other is the bind step, which casts the holder and configures it from `_viewModel`. The section header logic also checks the enum: it compares `itemType` against the empty-state member to decide `showForStandardType`.

The problem is naming, not behaviour. `ContaminationToggle` describes the widget, not the data, which is `IsContaminated` shown as "Sample is Highly Contaminated". `Images` sits beside a UI that talks about photos. `CustomData` feeds a `FieldDataViewHolder` from `_viewModel.FieldsData`. `NoData` is really the "No Bottles Added." state. `GpsPosition` and `CaldevikBottle` use casing that differs from `CALDEVIKBottleViewHolder` and the "GPS Position" label. The enum is shared, so I'm renaming its members to `IsHighlyContaminated`, `GPSPosition`, `FieldData`, `Photos`, `CALDEVIKBottle` and `NoBottles`, and this adapter has to follow.

I'm doing a plain rename and not restructuring. I'm not merging the mapping into a table, and I'm not changing `ViewTypes` names such as `CaldevikCollectedBottle` to match. Either would widen the change and risk behaviour for what is a vocabulary fix. `ViewTypes` is local to the Android view layer, so its names can stay. `NonCaldevikBottle`, `CollectionDate`, `ContaminationReason` and `Notes` already read well and keep their names. Every renamed member keeps mapping to the same `ViewTypes` value and the same holder configuration, so nothing on screen should change.

Edge cases are mostly about completeness. Both switches have to be updated together, along with the `showForStandardType` comparison in the section header code. If that comparison were missed, the build would fail rather than the empty-state section silently losing its special visibility handling, so the compiler catches it. The bigger risk is outside this file. The enum is probably used by the shared view model that builds the sections, by the iOS side, and perhaps by tests. All of those references need the same rename. I also need to check whether any of these values are persisted or serialized by name, for example in saved form state or logging keyed on `ToString()`. A rename there would silently change stored strings. If the values go through as integers, only the member order matters, and that order must not change.

The other changed files are therefore the enum declaration itself plus every consumer. I'll search the solution for each old member name so no stale reference remains, including in comments or string-based lookups the compiler can't see. The existing comment in the field data branch, noting that `index` is the position inside the section, stays accurate because that branch's logic is not touched.

A test should pin down the mapping from item type to view type for each renamed member. `IsHighlyContaminated` should give `Toggle`, `GPSPosition` give `Location`, `FieldData` give `FieldData`, `Photos` give `ImageDisplay`, `CALDEVIKBottle` give `CaldevikCollectedBottle` and `NoBottles` give `EmptyContent`. That shows the rename changed no routing. It would also help to check that a section holding only the `NoBottles` item still takes the `showForStandardType` path in the header visibility logic. If the enum's numeric values matter anywhere, a test asserting them against the previous order would guard persisted data.